The sync user control has a few small clutter spots. A method argument has redundant parentheses. A local is named isAlreadyUploading but holds the upload start result, which misleads readers. The resubmit click handler builds a discarded ArrayList. Tidy these without changing behaviour.

The sync loop scrolls the task list with Extensions.ScrollIntoView(listViewTasksInProgresss, (counter)). The parentheses around counter do nothing. Further down, the upload method stores FormManager.UploadResponses(this, AppEnvironment.ReStartApp) in isAlreadyUploading and then returns it. The comment above it says the value is true unless starting the upload failed, so that name states the wrong meaning. The cleanest fix is to return the call directly rather than invent a better name for a one-line pass-through. In btnResubmit_Click_1, the statement new ArrayList(); allocates an object and drops it, probably left over from an earlier version. Removing it is harmless; SetSyncFailedState(false) and Sync() still run in the same order.

None of this changes what runs. The ArrayList constructor has no side effects, and the return value stays exactly what UploadResponses gives. I'm leaving the listViewTasksInProgresss spelling alone, since the control name is likely referenced elsewhere in markup. Existing sync and resubmit behaviour should still pass unchanged, and a check that resubmit still triggers a sync would be enough.